The note spawner's spectrum code is hard to read because its names mislead. The per-band array is called SampleRates, but it holds smoothed loudness levels for each frequency band, not sample rates. The per-bin value is a bare "u". Rename both so the code says what it does, and leave spawning behaviour exactly as it is now.

Each frame the code reads the spectrum from AS[1] into a 1024-entry buffer. It samples every 16th bin, starting at 16, into bands 0 through 62. Each sample becomes a 0–1 level: below 1e-5 it counts as zero, otherwise it is 20·log10 shifted by 100 and divided by 100. The level goes into a 64-slot array that holds a peak and falls 0.01 per frame, and the slots are summed into avg, which is divided by 64. The array is named SampleRates, which suggests audio sample rates, and the temporary is "u". Neither name says what the values are, so I'm renaming the array to BandLevels and the temporary to level.

This is a pure rename. The field is private, so nothing outside the class should depend on it, though I'll search the rest of the class for other uses of SampleRates. I'm not touching the 64 divisor against 63 filled bands, the 0.01 decay, or the threshold. Fixing those would change when notes spawn and belongs in its own change. For the same reason no new test is needed. It is enough to confirm that avg and spawn timing for a given clip come out identical before and after.